The mount-image wizard page no longer builds against the current shared library. The file still imports a namespace that no longer exists there. It also compares mount results against an enum member the library no longer has. The page should compile again and keep the same mount and retry behaviour, since the whole wizard depends on it.

This page mounts an image in two places. Each uses a do/while loop that keeps retrying and asking for a password. The first loop stops when the result is an invalid password or success. The second loop stops only on success. Both loops test for success through MountResult.mrOK, and the library's MountResult probably names that member mrSuccess now. The file also imports JalraLia.NET.Common.Annotations, which the library apparently no longer provides; sibling files are dropping stale usings as well. I'll remove the using and switch both loop conditions to mrSuccess. I won't change the loop structure or add a local alias, because the intent is only to match the library's names.

I still need to check that nothing else in this file relies on the Annotations namespace, such as attributes on properties. Any such use would need another home. I'll also search the project for other references to mrOK. A test should confirm that the page compiles and that each loop ends exactly on the same results as before.